The party raid mode cannot be exercised in the lobby test harness. The challenge menu has no party raid entry, and there are no party raid windows to open. Some of the numeric values the party raid code passes around also disagree with what its readers expect. I want a test that goes from the challenge menu to creating a party, sees that party's members, and enters its battle, so that regressions in this flow get caught.

Today the host's BuildPartyRaid builds nothing, so the existing challenge tests stop at modes like Devil Castle. The enums also disagree with their callers. PartyRaidInfoType counts PRIT_GUILD from 0, but PartyRaidPartyList.Initialize reads it as a PartyListTabType, and that type starts with PLTT_INVITE. PartyInfoWindowType puts PIWT_ATTACK_BEFORE at 2, while the "my party" callers of FindObjectManager.SetPartyInfoWindow pass 3. I'm reordering the enums so their values match what callers send, rather than patching each call site. The host then needs to build the mode window, its three tabs, the create/setting/reward/hunt windows, the party info and invite modals, the challenge-menu link, and the reward-disable effect resource.

The test opens the mode through PartyRaidModeButtonLink and waits for the joinable list to hold one party. The daily play count normally arrives with checkAttendanceReward, which isn't joined yet, so I set it to 3 directly and say so in a comment. After Create, I wait until PartyRaidPartyInfoButtonContainer exists and its battle-enter button is active, since FindObjectOfType returns null until the modal opens. Then I pin CurrentPartyIndex to 101 and check that selectPartyRaidUserDataList is sent exactly once. I count only member items whose _objectMemberInfo is active, because empty slots probably exist, and expect two. Entering battle should switch the mode to BATTLE_MODE_PARTY_RAID with a single partyRaidEnter request.